Every level scene from level0 to level40 currently loads only the KingTongueMain object. There is no level, no camera, no walls and no mobs, so a level can't actually be played. Each level should come up as a real playable stage. That means a level holding its waves of banana mobs, score and time medals, a bounded camera, a floor and walls, and the HUD, player, particle and mob prefabs it loads. Level 2 should be a minimal single-mob level that can be hooked, killed and saved. The tutorial and endless levels should get sensible waves, and across the numbered levels every mob type should appear.

Right now the registration loop in the scene setup points every "level" + n name at a single Level method, and that method only builds KingTongueMain. So the level number never reaches the scene, and nothing describes what a level contains. I'll capture the loop index in a local (number) so each lambda gets its own value and not the shared loop variable. Then each scene builds from that number through LevelScene, with the waves and fixed medal thresholds of 1500 and 90. The old Level method goes away.

Waves come from a small rule keyed on the level and a fixed list of the nine mob types. Level 2 is exactly one Bananazooka. Level 1, the tutorial, is four waves of the first type: one mob, then two, then two, then two. Level 0, the endless level, gets one wave per type, each paired with a Bananazooka. Every other level gets three waves whose types rotate by (level + i) modulo the type count, with counts alternating 1, 2, 1. That way the 40 levels cycle through every type without a hand-written table. I'm choosing a rule over per-level data because there are no level assets to read from yet. The branch order checks 2 before 1 and 0, and that's fine because the cases don't overlap.

The scene now asks for the HUD, player, camera, particles, mob and fire prefabs, so those have to be registered too. RegisterLevelPrefabs is called from the same setup as the other prefabs and lives in the level and mob parts of Scenes. WalkingMob also needs a look: a hooked mob should stop firing and walking. Tests should pin down three things. Tapping the level 2 mob kills it and saves a levels entry with id 2, with no exceptions. The level text reads "Level 1 - 2". A tap during the intro leaves the player at its start position.